When a delivery-scheduling quantity is entered in display units that are not a whole multiple of the contract's agree unit, the request silently drops the fraction. With an agree unit of 10, entering 35 sends 3. The request should carry the exact quantity, 3.5, so orders are not under-reported.

Right now the schedule request takes nud_qty.Value, which is in display units (contract units times m_iAgreeUnit), divides by m_selectedContract.m_iAgreeUnit, and casts the result to int before adding it under MyKeys.Schedule_req_qty. The cast is what loses the fraction, so any display value that isn't a multiple of the agree unit is rounded down. Rounding up, or snapping the box to multiples of the unit, would also avoid the silent truncation. But both change what the user asked for, and the request should carry the real value. So I'll keep the division as a decimal and drop the cast.

This changes the type of the value placed in the item from int to decimal. Whatever serializes or reads Schedule_req_qty downstream, probably including the server, needs a look to confirm it accepts a fractional quantity. The comment above the line should give the new 35 → 3.5 example. A test should check that 35 with an agree unit of 10 yields 3.5 and that exact multiples such as 30 still yield 3.